Almost every database call in the start window, and in a few other windows, writes its parameter values with an explicit (object) cast inside the name/value pair passed to Bdd.Requete or Bdd.Valeur. The casts add noise to already long SQL strings and make the query lines harder to read and review. I'd like these calls to read naturally, with the plain value next to its parameter name. The searches, barcode lookups and stock queries must behave exactly as they do today: same SQL, same parameter values, same results.

Today each filtered query in the start window builds its parameter pairs as ("@T", (object)("%" + Filtre + "%")), ("@CB", (object)Filtre) or ("@C", (object)code). The recipient list, the supplier list, the products to order and the two barcode lookups all follow this form. The SQL text around them is already long, so the casts and their extra parentheses are much of what makes these lines hard to read. The same form appears in the stock transfer window's lookups and PMP read, and in the barcode scanning loop of another window.

The casts look like they come from a habit of forcing the tuple to match a (string, object) parameter type. Each argument here is a tuple literal, though. C# converts a tuple literal element by element to the target tuple type, so a string in the second slot should convert to object on its own. That is probably why the casts can go without touching the helpers. I still want to check the Bdd signatures to confirm they take (string, object) pairs, probably as a params array, and have no overload typed on string values.

I could instead change Bdd itself, with a generic overload or a string-specific one, so that callers never need to think about it. That would widen the helper's surface for no gain, and it risks moving some calls onto a different overload. The calls already compile against the existing signature once the conversion is left to the compiler, so I'll only touch the call sites and leave the helper as it is.

The edge cases are null and concatenation. If Filtre is null, "%" + Filtre + "%" still yields "%%", and ("@CB", Filtre) still passes a null reference, just as (object)Filtre did. Converting a null string to object does not change its value, so whatever Bdd does with a null parameter today, it still does. The concatenation was already inside the cast's parentheses, so taking the cast away does not change precedence. In the transfer window Ref is declared as object, so its cast was a no-op anyway. Duree and Code are converted the same way as the values in the start window.

The change also covers the other windows that use the same form. In the transfer window that means the three-step GENCODE, GENCODEPERSO, reference chain and the PMP read. In the other window it means the two GENCODE and GENCODEPERSO queries. The comments there describe lookup order and DBNull handling, and none of that changes. I'll also search the project for any remaining "(object)" inside Bdd calls so the form does not survive elsewhere.

The main check is that everything compiles without an ambiguity error or a new overload being picked. Beyond that, a test should pin down behaviour at the database. A product found by GENCODE, by GENCODEPERSO and by a reference typed in a different case should resolve as before. A recipient should be found by GENCODE. The recipient and supplier searches should return the same rows for a partial filter and for an empty one. The products to order should keep the same list and proposed quantities.